The headless scene used by the game tests gives the level editor's card list and the test-play card list no card slots. Card-play tests therefore cannot reach a card by name there. Commands also cannot pass the player's saved data as an argument. Each list should hold one slot per card in the pool, named after its card and ready to drag. Commands should accept a way to refer to the player's saved data.

Today the scene builder wires the panels by hand and activates the roots. Nothing fills the `Cards` list of `LevelEditor` or the `CardsList` of `PlayingPanel`, so a test that drags "Shield" from either list has no object to target. After the roots are active I will add a helper that walks `GachaManager.Instance.CardPool`. For each card it creates a child of the list named after the card and adds a `PlayCardHandler` and a `DragHandler`. It then wires the handler's fields like the other built handlers and calls `SetNextCard(card, true)`. Naming slots after the card, not by index, keeps them stable if the pool order changes. It also lets tests address them as "Cards/Shield" or "CardsList/Shield". I should still check that `SetNextCard` with its second argument set to true works on a fresh slot with no gear behind it.

`Convert` handles ints, floats, bools, strings, enums and gears by id, but nothing gives a command the `PersistentPlayerData`. I will add one case: when the target type is `PersistentPlayerData` and the text is exactly "player", it returns `TorvaTec.Game.Instance.Player.PersistentData`. Any other text for that type falls through as before. Tests should check that both lists hold a named slot for every pool card and that dragging one plays it. They should also check that a command given "player" gets the live saved data.